The code that starts the silent updater uses terse local names, `t` for the thread and `pm` for the process module, which makes it harder to read and maintain. Give these locals descriptive names without changing how the updater is launched or located.

Right now the startup code creates a foreground thread running StartSilent and stores it in `t`. StartSilent later reads the current process's MainModule into `pm` and trims the file name at the last backslash to build the path to updater.exe. Both names say nothing about what the variable holds. I'll rename `t` to `updaterThread` and `pm` to `mainModule`. That is enough, since each is a short-lived local, and it leaves the surrounding comments (foreground thread, empty path when no backslash) accurate as they stand.

This is purely a rename. The 10-second sleep, the `idx > 0` check, the Substring call and the appended "\\updater.exe" keep the same logic. No other files change with it. Both variables are locals inside their methods, so nothing outside the methods needs updating. No new test is needed beyond confirming that the build succeeds. Existing behaviour around locating updater.exe, including the root-of-drive fallback, should be unaffected.